The inventory search and the order-line item lookup on the handheld filter item types through a separate item-type enumeration instead of the shared item-type enumeration in the Utility namespace. That shared enumeration has no entries for kit components or raw materials. As a result, the filters in this form may not line up with the item-type values used elsewhere in the mobile app. The form should exclude the same kinds of items as before, using the single shared set of item types. For the Build form that means kit components and raw materials.

Today this form refers to item types through WtItemTypeId in ten places. The order-line query excludes rows whose item.item_type_id equals KitItem. The search request fills InvalidTypes with KitItem, ServiceItem, NonInventoryItem, KitParent, KitComponent and RawMaterial, depending on IncludeKit and on whether searchForm is Add or Build. The results loop skips rows whose AssetTypeId is KitComponent and whose LPN is empty. Meanwhile the mobile Utility namespace already has WtItemType, whose values count down from Int32.MaxValue (Kit, Assembly, Service, Container). Having two enumerations for one concept invites mismatched IDs, so I want this form on WtItemType alone.

WtItemType has nothing for kit components or raw materials, so I add KitComponent at Int32.MaxValue - 6 and RawMaterial at Int32.MaxValue - 5. These continue the existing countdown after Container. I also need to confirm that WtItemType already has a NonInventory member; if not, it has to be added too. With that in place, the mapping is direct. KitItem and KitParent both become Kit, ServiceItem becomes Service, NonInventoryItem becomes NonInventory, and KitComponent and RawMaterial keep their names. I prefer this to keeping WtItemTypeId beside WtItemType, because that is exactly the duplication I want to remove.

Folding KitItem and KitParent into one Kit value has a side effect. On the Add form with IncludeKit false, Kit is added to InvalidTypes twice. Service and NonInventory are already added twice on Add under the current code, so the list evidently tolerates duplicates. I'll still check how the consumer of InvalidTypes handles them. The SQL filter now embeds the uint of Int32.MaxValue - 10. Whether item.item_type_id in the local database actually stores values on that scale needs a look; if it stores small IDs, the exclusion silently matches nothing. The same applies to AssetTypeId in the kit-component skip. Other uses of WtItemTypeId across the mobile project also need checking before that enum can go.

A test should pin down the contents of InvalidTypes for each case. With IncludeKit true on a form other than Add or Build, kit items must stay searchable. The Add form must exclude kit, service and non-inventory. The Build form must exclude kit, service, non-inventory, kit component and raw material. The test should also confirm that kit components with no LPN are still hidden from the list, and that the order-line lookup still leaves kits out.